When SetSource calls are nested, SourceName keeps returning the first name pushed rather than the most recent one. A nested override therefore has no effect until every outer name is removed. The latest override should apply, and resetting it should bring back the one before it, as with a normal stack.

Right now SourceName reads tempSourceName[0] whenever the list is non-empty and falls back to origSourceName only when it is empty. From the doc comments elsewhere, SetSource appends to the end of the list and ResetSource removes the last entry. Reading index 0 therefore returns the outermost override, which cuts against those push/pop semantics. A caller that nests SetSource to aim a query at a different table gets the outer table instead. I could change how entries are added or removed, but reading tempSourceName[tempSourceName.Count - 1] is the smallest change. It matches the existing push/pop at the end, and SQLSafeSourceName picks it up through SourceName unchanged.

The same getter and comment pattern is repeated across many table classes, so I'll update each one and rewrite its doc comment. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after a second it should expect origSourceName. The list is static and shared, so tests need to clean up after themselves.